When a dress is dragged over a girl and then carried on past her, she stays in a half-tried-on state. When the girl herself is dragged over the sofa and carried on, she stays in the sitting pose. Both should be undone. Trays and stacked trays should also hold items in their own places instead of the generic "default" one.

Right now hovering a dragged item over a person sets up a try-on, and hovering a person over a seat gives her a "sitting-" position state. Nothing reverses either when the drag moves away, so the leftovers stay. I want two stop hooks beside the existing interaction handlers. The clothes one asks whoever the clothes are interacting with to stop trying them on, and does nothing when InteractingWith is null. The sitting one first checks that the sitter is not actually held and that her Position_state starts with "sitting-", so a real seating is not undone. It then sets the state back to "moving" or "", depending on Moving, and refreshes the image. How these get wired to the drag-leave event probably still needs a look.

Hold_on_tray and the tray-onto-holder handler pass "default" as the hold place. I change them to "tray" and "traystack". That assumes those place names exist in the data, which I need to check. A test should drag the dress over the girl and away, and expect TryWearing to be empty, alpha 1 and the dress not worn. It should also slide the girl over the sofa and off, and expect her position state to be "" afterwards.